The camera's horizontal clamp stores the half view width in a local named `camWidht`. The name is misspelled and suggests the full width, which misleads anyone reading the bounds. It should read clearly and correctly, and camera movement must behave exactly as it does now.

Each frame, CameraMovement computes `2f * cam.orthographicSize * cam.aspect / 2`. It then clamps `_pos_x` between `-World.instance.roomWidthLeft` plus that value and `World.instance.roomWidthRight` minus it. The comment above it already calls this half the view width: size 5 at aspect 2 gives 10, so a left room width of 30 lets x go down to -20. The local, though, is called `camWidht`. A reader could take it for the full width and think the edge is being pulled in twice as far. I'll rename it to `halfCamWidth` in its declaration and in both clamp bounds.

I could shorten the expression to `cam.orthographicSize * cam.aspect`. I'll leave it as it is, because the doubling and halving follow the comment's full-width-then-half reasoning and keep the change a pure rename. Nothing else should change. A check should confirm that, with size 5, aspect 2 and left width 30, the camera still clamps at -20, and that the right bound still uses `roomWidthRight` minus the same half width.